The alarm status values used across the Android app have been renamed and consolidated, and the route point list still checks the old "normal" status to decide whether to hide the coloured side bar. That check needs to follow the new values so the list builds and hides the bar only when a point has no alarm data.

Right now the adapter colours pcvh.LeftBlock through AlarmIconUtils.ColorByAlarmStatus and makes it Invisible when pcVm.AlarmStatus equals AlarmStatus.Normal. Invisible rather than Gone keeps the row layout aligned. The utility now maps GOOD, DANGER and ALERT to colours and icons and falls back to transparent and no icon for anything else. With the renamed enum, the status that means "nothing to report" is probably the no-data value, so that is what the comparison should test. I could instead hide the bar whenever the colour comes back transparent, but a direct enum comparison is clearer and matches how the other point container views now switch on ALERT and DANGER.

There is an edge case. Any status outside the three mapped ones, other than no-data, still gets a Visible bar, but it is transparent, so it looks the same as a hidden one. The inline comment still says "Normal", so its wording probably needs a look. The other view holders and AlarmIconUtils are already moving to the new names.

A test should pin down three things. GOOD, ALERT and DANGER each show a Visible bar with the matching colour. The no-data status leaves the bar Invisible, not Gone. The alarm icon follows AlarmIconByStatus in every case.